Commands started from the traverse editor's dialog flow (set-along-boundary and pick-on-screen) are still handed to `commandDispatcher2`. The rest of `MainWindowViewModel` is moving command startup to the CAD input controller. These two paths need to go through the same entry point. Otherwise the traverse editor's interactive commands are started apart from every other dialog-launched command.

Today the traverse editor builds two commands and passes each to `commandDispatcher2.StartCommand` along with a `DialogFieldKind` and `false`. The set-along-boundary command gets `Text` and a callback into `HandleSetAlongBoundaryResult`. The pick-on-screen command gets `Boolean` and a callback into `HandlePickOnScreenResult`. The other partials of `MainWindowViewModel` are switching their `StartCommand` calls (conformity names, convert layer, corner treatment, label area, claimant table, distance labels and more) to `cadInputController.StartCommand` with unchanged arguments. If these two stay on the old dispatcher, the traverse editor becomes the odd one out. It probably also stops any retirement of `commandDispatcher2` that the wider change has in mind.

I'll keep each call's arguments exactly as they are: the same command constructor, the same `document.FilePath ?? document.BridgeSourceFilePath` fallback, the same callbacks, the same field kind and the same trailing `false`. Only the receiver changes. The comments about writing the sidecar before pick-on-screen and recording the outcome in the callback still hold. I still need to confirm that `cadInputController.StartCommand` takes the same signature. A test should check that both traverse paths still reach their result handlers, that set-along-boundary uses the file-path fallback, and that the queued field kinds stay `Text` and `Boolean`.